The shared filter factory is stored and read through `e.ee.A`, an overloaded name that says nothing about what it does. The same name is used both to store the factory during initialization and to read it back later. Callers should read plainly as storing and retrieving the filter factory, so the code is easier to follow and maintain.

Today `OnInitialize` stores the result of `ServiceRegistry.CreateFilterFactory()` by calling `global::e.ee.A(...)` with one argument. The element-setting code later reads it back with `global::e.ee.A()` with no arguments, then goes through `.Settings.SetElements<Status.SteelSection, j.jD>`. Using a single opaque name for both storing and fetching makes it hard to tell that these two calls share state. I'm renaming the holder type to `FilterFactoryHolder` and splitting the overloads into `Set` and `Get`. That is clearer than keeping one overloaded accessor, which would still hide which call writes and which reads.

The behaviour must stay the same: the factory is still set in `OnInitialize` before the assembly-resolve tasks run, and the later call still reads it through `Settings`. The holder's definition in namespace `e` changes as well, and I still need to check every other caller of `ee.A` across the project and update it. A test should confirm that after `Set`, `Get` returns the same factory instance.